Several parts of the main stock window misbehave on the desktop. Saved symbols, column widths and settings are not found beside the program, so nothing persists between runs. When the window is resized, the list slides under the toolbar and the total row and status icon end up off the bottom or right edge. The Tools menu's opening logic never runs. The Properties dialog lets the symbol be edited even though editing can never rename it. I want files read and written next to the executable, a correct layout, and a read-only symbol in Properties, all checkable by automated form tests.

The settings and symbols paths are all built with Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase. On the desktop CodeBase is a URI beginning with a file scheme, not a file path. The directory name that comes out of it is not a usable path for FileInfo, StreamWriter, LoadSettings or SaveSettings, so symbols.txt and sisettings.xml are not read from or written to the folder beside the program. Assembly.Location already gives a plain file path, so I use it in all four places: LoadSymbols, SaveSymbols, the settings load in Load, and the settings save in menuItemExit_Click. Location can be empty for an assembly loaded from a byte array. This program is started as an exe, so I accept that.

MainForm_Resize sizes everything from this.Height and this.Width, which include the title bar, borders and menu. That is why labelTotal and labelTotalValue land partly outside the visible area and the list runs too far. I switch every one of those measures to ClientSize. The list also starts at Top 2, which puts it under the toolbar, so it now starts at toolBar.Bottom plus 2. pictureBoxStatus never had its Top set here, so it drifts away from the total row. I align it with labelTotal.Top. The 15-pixel gap and the 5-pixel margins stay as they are. When the window is very small or minimized, the computed widths and heights can go negative. That needs a look, but I am not changing that behaviour now.

The Tools menu wires menuItemTools_Click to Click. A top-level MenuItem that owns submenu items raises Popup when it opens, not Click, so the handler never runs before the submenu shows. Hooking the same handler to Popup is the least invasive fix. I keep the handler name so nothing else has to move, even though the name no longer matches the event.

In the Properties path I fill AddForm.textBoxSymbol from the focused SymbolInfo, but the code only ever updates the count and quote fields of that entry. Any typing in the symbol box is silently lost. Setting ReadOnly on the box makes that visible to the user. I should check that the AddSymbolForm is a fresh instance for each dialog, so the Add path still gets an editable box.

The About handler and the parameterless GetCodeIn call a one-argument GetCodeIn through this. I want that check to be a static member taking the code, so it has no dependency on form state and the About flow and the tests can share it. The call sites drop the this. qualifier. The meaning of a stored or typed code stays as it is: a code that fails the check leaves the copy unregistered, and About keeps the previous code. I need to check that no instance overload with the same signature remains.

The new form tests drive MainForm through reflection and put sisettings.xml and symbols.txt next to the assembly's Location. They should pin down the following. Start shows the saved symbols, the column widths and a total that leaves out symbols without a price. Exit saves settings and symbols, so a second Show reads them back, including FirstDay and CodeIn. Properties shows the focused quote with textBoxSymbol.ReadOnly true. A stored code that fails the check shows the red unregistered text in About.